The NFS-e plugin breaks on several kinds of provider response. If a returned message contains characters such as "&" or "<", the rebuilt response XML cannot be parsed. A response that is not XML, or that has neither a Protocolo nor a MensagemRetorno, does not come back as the usual E99 error. A taker whose address has no Uf crashes RPS building. A "99999" reply with more Mensagem entries than Codigo entries throws. Every one of these cases should produce a valid, parseable answer (E99 where nothing else fits), so callers always get a usable result.

The send-lot handler calls xmlDoc.LoadXml(resp) just after logging the raw response, before the try block. If the provider returns HTML, plain text or a truncated body, that call throws outside the handler's catch, and the caller never gets the E99 answer the catch builds. Moving the load inside the try fixes this without changing anything for well-formed responses. Next to it, the branching checks for Protocolo and then for MensagemRetorno, with no branch for neither. In that case resposta is left as whatever it was set to earlier, probably empty, which I still need to confirm. Throwing a plain exception in that last branch sends the case into the same catch, so one path produces E99. I prefer that to building a second E99 string by hand.

The more widespread problem is how responses are rebuilt. In the send-lot handler, the status query, the two query handlers that use cod/msg/corr, and the respPref block, the code takes InnerText from Codigo, Mensagem and Correcao and concatenates it straight into new XML. InnerText is already unescaped, so a provider message such as "Campo A & B" or "valor < 0" produces invalid XML that our caller cannot parse. The error text then disappears exactly when the user needs it.

I could rewrite these builders to use XmlWriter or to create nodes on an XmlDocument. That would be a large change to code that is otherwise plain string building. Wrapping each InnerText in System.Security.SecurityElement.Escape is the smallest consistent fix: it escapes &, <, >, " and ' and leaves everything else unchanged. The A02/E4 check in the status query must keep comparing the raw InnerText, not the escaped value, though those codes contain nothing that escaping would change. In the query handler where an empty Mensagem moves the code into Mensagem and Codigo becomes E99, the values being moved are cod and msg, which are already escaped, so nothing gets escaped twice. I still need to check the rest of that block to be sure.

Two crashes are separate from this. When building the taker, infRps.Tomador.Endereco.Uf.ToUpper() throws if Uf is null, and that is valid input for a domestic taker with a partial address. A null Uf should just mean the taker is not foreign, so a null check before ToUpper keeps estrangeiro unset and leaves IdentificacaoTomador in place. In the "99999" handling, the index i picks both xCodigo[i] and xMensagem[i]. When the provider sends fewer Codigo elements than messages, the XmlNodeList indexer returns null past the end and .InnerText throws. Guarding only the Codigo assignment lets the message keep its text with no code, which fits the comment describing that pairing.

Edge cases: an empty Codigo, Mensagem or Correcao escapes to an empty string, so the output is unchanged. Text that already holds entity references such as "&amp;" has been decoded by InnerText by the time it reaches us, so escaping it once is correct. The new exception message only reaches the catch, and I still need to check whether the catch puts ex.Message into the response, since that text would then need escaping too.

Tests should cover: a MensagemRetorno whose Mensagem and Correcao contain & and <, checking that each handler's output loads with XmlDocument and round-trips the original text; a non-XML body and a valid XML body with neither Protocolo nor MensagemRetorno, both giving the E99 response; a taker with a null Uf building without error and keeping IdentificacaoTomador; and a "99999" reply with two messages and one Codigo, filling both Mensagem entries and leaving the second Codigo unset.